AddWeightSet and UpdateWeightSet in the weight-set DAO report success even when the database command fails. If the insert or update throws, the error is logged and shown in a message box, but the method still returns true. A failed command that does not throw is not reflected in the return value either. Callers therefore cannot tell whether a weight set was saved and may go on as if it was. Both methods should return false whenever the command fails or throws, and true only when it runs. Their doc comments should describe this behaviour accurately.

Both methods build an SQL string from the WeightSet fields and pass it to MC2DAO.GetMC2DAO().RunCommand. They ignore what RunCommand returns and then return a local result. The doc comment on AddWeightSet says result stays true even when the insert throws, because the catch block logs an AuditLog entry (501 for add, 500 for update as written), shows a MessageBox and never touches result. UpdateWeightSet's comment says it shares this behaviour. So the only value either method can return is whatever result was set to at the start, and that value ignores the outcome of the command.

The cause has two parts. The value RunCommand returns is thrown away, and the catch block does not reset the flag. I'll fix both in each method. I'll set result from RunCommand's return value, treating null as failure, since a non-null return seems to be how RunCommand signals that the command ran. I still need to check RunCommand's contract to be sure null is its failure value. I'll also set result to false in the catch, after the existing logging and message box, which stay as they are. I'm keeping the signatures and the try/catch shape because callers already expect a bool. Rethrowing or switching to exceptions would change every call site and the user-facing error flow.

There is a limit to this. RunCommand returning non-null is not the same as rows being affected. The UpdateWeightSet comment notes that it matches by WeightSetNumber, so a renamed set matches no row. Whether that case now returns false depends on what RunCommand gives back for zero rows, and I need to check that rather than assume. I'm updating both doc comments to say the methods return false on failure. I'll leave the WeightSetNumber-matching note in place, since the change doesn't affect it.

Callers of AddWeightSet and UpdateWeightSet may have ignored the return value or relied on it always being true. I need to review them so that a newly false result leads to sensible handling and not, for example, a second error dialog on top of the one the catch already shows. Tests should cover three cases for each method: RunCommand returning non-null gives true, RunCommand returning null gives false, and RunCommand throwing gives false while the audit log entry is still written.